When a managed object reads its attributes and one fails to parse, the raw text is kept as an extra property. If that key is already stored, for example when the same object is loaded twice, loading throws instead. The load should finish, keeping the latest value.

In the attribute loop, any exception from a case lands in the catch, which calls xtraProperty.Add with the upper-first name. xtraProperty is probably a dictionary, so a key that is already present makes Add throw again. That second throw is outside any handler and aborts the load. The comment on the default case says this. The catch is meant as a fallback that always succeeds, so I'll assign through the indexer there, which overwrites an existing key. Wrapping a second try around Add would hide the value instead of keeping it.

The default branch still calls Add inside the try. A repeated unknown name there now throws into the catch, which overwrites, so the load completes. The comment describing the throw becomes wrong and should go. The same pattern repeats across many ManagedObject subclasses, and each catch needs the same fix. A test should load an object twice, or feed it an attribute whose conversion fails and whose key is already stored. It should assert that no exception escapes and that xtraProperty holds the last raw value.